Each test class (service, minigame, workshop) carries its own copy of the same scaffolding. That covers building a temporary data folder with a Player.dat past the tutorial and extra save files, tapping with a second of play then reading the screen, reading a saved file after quitting, reflecting on a game object's field or property, and resolving a game type. The copies have already drifted: one reads the save without quitting first. I want this written once, in one place, and shared by every test class, so new tests stay short and behave the same way.

Today every fixture writes its own temp directory under the system temp path and composes the Player.dat line by hand. Each differs only in cash, coins, level, workshop, the building in Set and, for minigames, the tutorial flags. Each also has a private Play that pairs taps with "wait 1". ServiceTests ends it by calling Screen(), while the others append a "screen" command. The copies of Of call GetField(name) without binding flags, so non-public fields fail. GameType goes through Gui.mMain's assembly, although Session already holds mGame and its Call uses mGame.GetType. Saved quits first in two classes but not in ServiceTests.

I'll put static builders on Session. One makes the folder from a player line and name/content pairs, each file ending in a newline. The other produces the Player line, with defaults matching the common case and tutorials defaulting to "1:1:1", so the Tutorial field keeps reading 1:1:1:1. On the instance side I'll add Taps, Saved (always quitting first), Type via mGame, and a static Of that uses the All flags for fields. Keeping these on Session, rather than in a shared test base class, fits how tests already drive the game through it.

One edge case is the minigame setup. It used to skip Parts.dat when parts was null; now it would write an empty Parts.dat. I still need to check that the loader treats an empty file like a missing one. Every fixture's call sites change to the shared members. Tests should pin that saves still load past the tutorial and that Saved reflects state after quit.